When the car crashes into a road block, it only moves partly out of the closed lane. It should finish in the middle lane, but it stops as soon as it is no longer overlapping the block. Separately, steering lets the car go right up to the road edge, into the strip where UIPlaying shows its edge warnings. The car should keep half a unit clear of that. Both matter so that recovery after a crash and the edge limit look and behave consistently.

Right now leaveRoadBlock checks isInRoadBlock() every frame and steers toward Lane.convertToXpos(1) only while that returns true. As soon as the car's position no longer counts as inside the block, the pull stops. The car is left somewhere between lanes, so the test can only assert that it is not in the block's lane. I want to remember the outcome of the crash check instead. checkCrash already calls isInRoadBlock() to decide whether there is a crash, so I'll store that result in a field, isBlockCrash, and have leaveRoadBlock use it. That field only changes when checkCrash runs again, which is probably not every frame while the car is in its crash state. That should let the car travel all the way to the middle lane. I still need to check how often checkCrash runs to be sure the flag doesn't clear too early. The test should then assert that the car ends up in lane 1.

For the edge, moveX clamps x to half of Lane.roadWidth minus half of CarBoxColliderWidth. I'll subtract another 0.5 so the car stops short of the warning margin, and update the summary comment to say so. The middle-lane target is well inside that range, so the clamp won't interfere with recovery.